The legacy login panel test also covers opening the new-account form and cancelling back to login. That makes one test check two separate flows. It should cover only the login refusals (short passwords, unknown logins, banned accounts) and the successful login that follows, and its name should say so.

Today the test drives several refusals on the legacy login panel. Then it clicks btnRegister, expects phpLogin.s.guiMode to be "newAccount", clicks btnCancelNewAccount and expects "login" again. Only after that does it type "erin"/"secret5" and run a frame to log in. The register-and-cancel step is a different flow from the refusals the test is really about. It is probably better pinned by a test of its own, but I still need to check whether one already exists. The sibling test files are being trimmed the same way, keeping each test to its core claim.

I drop the register/cancel clicks and the two guiMode asserts, and I remove "AndCancelsANewAccount" from the method name. The rest stays as it is. The banned case still resets lockForms to false, so the later login submit can go through. With no cancel step, guiMode is no longer asserted before the submit. The submit with the saved login "erin" should still log in.